When a translation object is present but has no property collection, such as a freshly constructed empty translation, looking up a key throws instead of behaving like a missing translation. Lookups should fall back to returning the key, just as they do when no translation is loaded.

In the lookup method, the condition uses `Translation?.Property.Where(...)`. The null-conditional operator only guards `Translation` itself. If `Translation` exists but `Property` is null, the `Where` call throws. A new `Model.Translation()` probably leaves `Property` null, so that case crashes. The line that assigns the value already uses `?.` on `Property`, so only the guard condition is unprotected. The predicate also calls `x.Name.Equals(...)`, which would throw for any entry whose `Name` is null.

I'll add `?.` after `Property` in the condition. With a null collection, the count comparison becomes a comparison of null with 1, which is false, so `translation` stays null and the existing fallback takes over. I'll also switch both predicates to the static `string.Equals` with `OrdinalIgnoreCase`, so null names simply don't match. The test should set an empty `Model.Translation` and assert that `Get("Greeting")` returns "Greeting".